On Amazon GameCircle, a player who signed in earlier, signs out, then opens the leaderboards sees nothing when the connection comes back up. The board appears later, at the next score submit. The board should open as soon as the connection returns, and only once.

When signed out, _Show stores the request in m_leaderboardToShow and calls Connect. In OnInitializeResult, the first connection of a session submits the held scores. Once those are up, OnSubmitLeaderboardReceived replays the request, and OnInitializeResult sets m_firstConnection. Later connections skip that branch and submit nothing, so no submit callback arrives and the held board waits. The next real SubmitScore then pops it at an odd moment. The doc comment on _Show says OnInitializeResult replays it, but it does not. Google Play has the same gap around m_previouslyConnectedThisSession, so it needs the same fix.

I'll add an else to that first-connection branch that calls _ShowLeaderboard(m_leaderboardToShow). I keep the first connection going through OnSubmitLeaderboardReceived so the board opens after the scores land. _ShowLeaderboard probably clears the held request or ignores an empty one; I need to check that, so the next submit does not show it a second time. I'll also correct the comment on _Show. The test should sign in, sign out, ask for all leaderboards, and see "[GameCircle] leaderboards" (and "[Google Play] leaderboards") right away. After a later SubmitScore, "leaderboards" should still appear exactly once.